Opening a Python environment in a macOS Terminal shell fails when the environment's directory path or the generated bootstrap script's path contains spaces. The shell ends up with a broken envDir, and activation for bash, zsh or fish never happens. Paths with spaces, which are common on macOS, should work just like plain paths.

The bootstrap script is a C# verbatim string template. In it, envDir is assigned the `{1}` placeholder without quotes. A later `cd ""$envDir""` does quote the variable, but the assignment itself splits on whitespace, so envDir is not set to the path at all. The zsh and fish activate lines also use `$envDir/bin/activate` inside an outer double-quoted `-c`/`-C` argument with no inner quotes. The nested shell therefore sees an unquoted path and splits it again. Last, the `open -b com.apple.terminal {script}` arguments pass the script path bare, so a temp path with a space breaks `open`.

I'm quoting at each of these layers rather than escaping spaces in the value. In the template I use `""{1}""`. For zsh and fish I add escaped inner quotes, `\"`, around the activate path inside the outer quoted command. The open arguments get quotes around `{script}`. A path that itself contains a double quote or `$` still isn't handled, and I'm leaving that alone. A test should build an environment path with spaces and check the generated script text and the Arguments string for the quoted forms.